When parsing a write request whose definition contains "Fields_In", a parse error in either the part before or the part after that marker is logged, but the method still reports success. It should report failure, as the read-request parsing already does, so callers don't proceed with a half-built record node.

In the write branch, the method splits the trimmed data at iFieldsPosition into sOutPut and sInput. It then calls GetWriteRequestBeforeFields and GetWriteRequestAfterFields on objRecordNode but ignores what they return. The existing comment admits that a parse error inside them is only logged while the method still returns true. The read variant below already checks both results, so the write path is simply inconsistent. The fix is to test each helper's result and return false as soon as one fails, and to rewrite the comment to match.

I stop at the first failure rather than running both helpers and combining their results. That matches the read variant, and there is little point parsing the input half once the output half is broken. objRecordNode may be partly filled when we bail out. Callers presumably drop it on false, but that is worth checking. A test should feed a malformed section on each side of "Fields_In" and expect false, and a well-formed one should still return true.